The settings script that reads the minimum, maximum and time-duration sliders is cluttered with casts and parentheses that do nothing, such as casting values that are already float back to float. It makes the code harder to read and suggests type conversions that aren't happening. I'd like it tidied as part of a wider cleanup, with exactly the same behaviour for the sliders, timer and default settings.

Right now `setMinValue` and `setMaxValue` write `(int)(slider.value)` into `Plus.MinNumber` and `Plus.MaxNumber`. The parentheses around the slider value add nothing. `setTimeDurationValue` wraps `sliderTimeDuration.value * 60f` in a `(float)` cast, both when it sets `LeftTimer.timeLeft` and when it returns. That product is already a float, so the cast is noise. In `setDefaultSettings`, `timeDurationVal` comes from `PlayerPrefs.GetFloat`, yet it is cast to float twice inside the ternary. I'll drop those casts and parentheses and keep the `(int)` truncation for the min and max values, since that one is a real conversion.

The part I need to confirm is how `timeDurationVal` is declared. It is probably a float field. If it turned out to be a double, removing the cast would no longer compile when the result is assigned to `timeLeft`, so I'll check that first. The behaviour must not change. The minimum and maximum still truncate toward zero. The timer is still minutes times 60. The default still gives `timeLeft` 60 whenever the stored value is at or below 60. A test should pin down those three things. The other files in this sweep get similar local tidy-ups.